The settings-listing code has names that are misleading or misspelled. In the loop that reads each Nahimic setting, the local holding the setting identifier is called `type`, while the one holding its value kind is `typeofsettings`, which makes the two easy to confuse. The title block is spelled `containterTitle`, and the helper that binds a setting to its user control is `SetSettingtoUserControl`, with a lowercase "to". Elsewhere in the project, `ESpeakersDeflautValues` has the same kind of misspelling. Behaviour should stay exactly the same. The names should simply read correctly, so the code is easier to follow and to search.

The method walks a store of settings. For each index it fetches an `INSSetting` and reads out the setting identifier, its value type, state, class and device. If the device matches `NSTarget`, or `NSTarget` is `NahimicDeviceNone`, it switches on the value type. For the bool, string, binary, float and float-array kinds it builds a `TextBlock` whose text is the identifier's `ToString()`. It puts that block in column 0 of a two-column `Grid`. A second switch on the value type then creates the matching user control and binds it through `SetSettingtoUserControl(control, type)`.

The trouble is naming, not behaviour. A local of type `ENahimicSetting` is called `type`, and the `ENahimicSettingType` local is called `typeofsettings`. Because of that, the two switches read as though they switch on something unrelated to `type`, and `type.ToString()` looks like it prints a type name rather than the setting identifier. `containterTitle` is a plain typo. `SetSettingtoUserControl` breaks the PascalCase of its neighbours. Its parameter is already called `eSetting`, which suggests the better local name.

I rename the `ENahimicSetting` local to `eSetting`, matching the helper's parameter, and the `ENahimicSettingType` local to `settingType`. I fix `containterTitle` to `containerTitle` and rename the helper to `SetSettingToUserControl`. I considered something more descriptive like `settingId`. Reusing `eSetting` keeps the caller and callee vocabulary the same, so I go with that. I also thought about folding the two switches into one. That would change control flow and is out of scope for a pure rename, so I leave the structure alone. `settingclass` and `device` stay as they are. They are not ambiguous, and I want this change small.

Every use of the renamed locals has to move together. That means the `GetSetting` and `GetType` out-calls, both `switch` expressions, the title's `Text`, and the five `SetSettingToUserControl` calls for bool, string, float, binary and float array. There is one edge to watch: `setting.GetType(ref settingType)` is a COM-style method on the interface, not `object.GetType()`. The rename does not affect that. Because the helper is `private`, renaming it only needs the callers in this class updated, though I still need to check for any other reference in the class I might miss.

The same cleanup covers `ESpeakersDeflautValues`, which becomes `ESpeakersDefaultValues`. That is a type, so every reference across the project has to change. That includes the test `DefaultsGiveEachSpeakerItsAngleSettingAndMask`, which calls `GetDefaultRadAngle`, `GetENahimicSetting` and `GetEAudioMask` on it. That file probably needs a rename too. I should also search XAML and any reflection or string-based lookups for the old spellings, since the compiler won't catch those.

For testing, no new behaviour needs pinning. The existing speaker-defaults test should still pass against the renamed class with the same expectations. That covers side right 7.1 mapping to `NS_SETTING_SPEAKERPOSSR` with `k_7POINT1` and an angle of -π/2, rear left 4.0 mapping to `NS_SETTING_SPEAKERPOSRL` with `k_QUADRI`, and throwing on an unknown speaker id. For the settings list, the check is that the project compiles and that each row's title still shows the setting identifier's name next to the right control.